When the Windows regional settings use a decimal comma, as Hungarian does, entering a fractional quantity on the customer-order check screen breaks the request. The quantity 2.5 goes out as 2,5, and because the value is written as an unquoted JSON number, the request is no longer valid JSON. Quantities should always reach the server with a decimal point, whatever the culture. Both quantity-recording requests need a regression test run under such a culture.

Today sendVevoiRendelesEllenorzesCikkTermekKivalasztottMennyiseg joins menny straight into the request string. That implicit double-to-string conversion follows the thread's current culture. Under hu-HU it gives "ertek":2,5, which the server cannot read as JSON. The doc comment on the method already admits this. I'll format menny with CultureInfo.InvariantCulture at that point and update the comment. I'm not going to change the culture for the whole process, because other formatting may depend on it. I'm also not going to rebuild the request through a serializer, because every other request in that class is built by string concatenation too. Whole numbers such as 12 format the same in either culture, so the existing test that expects "ertek":12 should keep passing. sendVevoiRendelesTermekKivalasztottMennyiseg also sends a quantity, and I still need to check how it formats ertek.

The test sets Thread.CurrentThread.CurrentCulture to hu-HU and restores the old culture in a finally block, so other tests are not affected. Inside Futtat it calls both quantity-recording methods with 2.5. For the check variant it asserts a non-null result, which shows the request parsed and a reply came back. Afterwards it reads each recorded request by its TYPE and asserts that ertek reads as "2.5". If a comma slipped through, the recorded JSON would fail to parse and the test would fail, which is the regression I want it to catch.